The ECF printer code no longer builds cleanly. It imports namespaces that are unused or no longer resolve, and the Daruma information queries (codes "77" and "33") pass the result buffer in a way that does not work through the dynamic automation object. The goal is a compiling build where those queries still fill the returned string. Fiscal printing must keep working for Daruma tills.

This file carries a block of usings it does not need: Ink, Media.Animation, FentaNia.Util, DraleRio.Database, the DomainServices and Data control namespaces, DraleRio.Services, the DownloadAPI web reference and FentaNia.UtilException. Some of these probably no longer resolve. The sibling ECF and SiTef files are getting the same cleanup, along with the move to DicionariosCurrent.MarcaECF, so I drop these imports here too. The Daruma branch creates "SellaLor.IxbeZa.DarumaECF" through AutomationFactory and calls rRetornarInformacao_ECF_Daruma with "out retorno". The call goes through a dynamic COM object, so a by-ref string parameter probably has to be passed with ref. I switch both calls, "77" and "33", to ref and leave the Bematech and Elgin branches alone.

With ref, retorno has to be definitely assigned before the call. I still need to check that each method initialises it, ideally to a buffer large enough for the driver to write into. After that, I need to confirm nothing else in the file relied on the removed namespaces. A test on a Daruma till should check that both queries return a value in retorno and that ret is unchanged.